Under Mono, the access-type tuning window (FrmAccessTypeTuner) does not lay out its tab pages the way the designer does. Visible controls can end up partly or wholly outside their page, so they get clipped or pushed out of view (issue 34). Every visible control on each tab should sit fully inside its page on Mono, as it does in the designer.

On Mono, issue 34 shows controls escaping their TabPage bounds. The tuner form has the same problem, and there the likely cause is the old AutoScaleBaseSize scaling. Mono scales that differently from the designer, so the children get stretched past the page. Switching to AutoScaleDimensions with AutoScaleMode.Font is the probable fix. I still need to check how FrmAccessTypeTuner's designer code sets its scaling and apply the matching change there.

The test should pin the result down rather than the mechanism. I log in as admin, open the form, and select each page of TabControlParams in turn, so it gets laid out the way a user would see it. Then I assert that each control's Bounds falls inside the page's ClientRectangle. Unlike the tuner test, I only check controls that are Visible, because this form may hide some of them depending on state. Each failure message carries the control's name and bounds, so it shows which control escaped and by how much.